The "Check for updates" button in the settings window only reports when the app is already current. When a newer version exists it does nothing, so users must find and install updates by hand. I want it to offer the new version and, if the user agrees, download it with visible progress, install it and restart the app. If anything fails, the current app must stay in place and the user must be told.

Separately, while a licence is required but not yet active, the settings window should show the licence status in the user's language. It should also give folder guidance and a way to choose the chat log folder.

The update handler downloads the update manifest with Curl.Get on the thread pool and reads the version attribute from the XML root. It compares that with the assembly version through IsNewerVersion. If the version is not newer, the button says "You’re up to date". If it is newer, the comment says the label is deliberately left alone, so nothing visible happens. Nothing offers the user the new version, which is the gap. The fallback that puts "Check for updates" back when the check returns nothing or throws is sound, and I keep it.

I mean to move the check behind AutoUpdater.Check, which returns a release object with a Version. The parsing and download details then sit in one place instead of in UI code. When IsNewerVersion says the release is newer, I ask a Yes/No question naming the version and warning that the app will restart. The message box is owned by the settings window through Window.GetWindow(button), falling back to the overlay, so it appears in front of the right window. Only on Yes do I go into a separate InstallUpdate step. A bare version number would leave the button with nothing it could act on.

InstallUpdate has to keep the UI responsive. I create the Progress<int> on the UI thread, so its reports come back there and can write "Downloading… N%" on the button. The download runs in Task.Run. Preparing the helper, starting it and waiting for it also run on the pool, because they touch the file system and a process. I read c.Language before leaving the UI thread, so the helper gets the right language without the worker touching config state. After that the overlay closes, and the helper can replace the exe and start it again. Any exception shows a warning that the current app is kept and sets the button back to "Check for updates". The outer finally still enables the button again.

For the licence UI, the status is a plain string that code elsewhere compares and sets. I keep each status in English and use it as a key into a small table of Traditional Chinese text. The localized form goes through T(chinese, english), so the other languages can go through the existing translation table. The empty status, and anything not in the table, is returned unchanged. The refresh runs async, and part of it happens off the UI thread. When it resumes, the user may have picked another folder or the window may be closing. In either case the stale result must be dropped, since the newer selection gets its own refresh. A single LicenseChanged routine relocalizes the main window, rebuilds the settings window if it is open, and calls Apply, so every surface follows one state.

The settings card appears only while a licence is required and not unlocked, and it then returns true so the caller can lay out around it. It shows the status in a distinct warm colour and bold. It also shows the viewer-preferences folder tip with its preview image, a tip about choosing the folder again after a name change, which appears only when a licence is required, and a folder button. Ui.Button probably wants a parameterless action, so I add a small Browse wrapper around ChooseLogFolder. The field declarations in the other part of the class need to carry licenseStatus, licenseRequired and licenseUnlocked, and the translation tables may need entries for the new strings.

Tests should pin down IsNewerVersion at the boundary, where equal versions are not newer, and status lookup falling back to English for unknown keys. They should also check that the card is absent once unlocked and that a refresh finishing after a folder change leaves the state alone.